The editor test that nudges a country's position with the right arrow reads the position straight after the key press. That check can pass or fail depending on when the editor handles the key. I want the test to show reliably that a key held for a single frame moves the country exactly once, by one unit.

Today the editor test script presses Fini and then Position, sends "key RightArrow", and at once asserts that country 1's m_vPosition.x equals -199. Nothing gives the editor's update a frame to act on the key before the assertion. The test therefore depends on the key's effect already being visible when control returns, and that is probably timing-dependent. It also never checks that a key held for one frame does not keep moving the country over the frames that follow.

I would rather not loosen the assertion or sample the position earlier. Instead I am adding a short "wait 0.1" after the key, the same way the script already waits after each press, and keeping the expected value at -199. This pins down two things: the move happens, and it happens only once, since extra movement during the wait would change the value. I am updating the comment to say this. The flag-position line that follows ends on "key UpArrow" with no wait, and it probably deserves the same look.